When a task or a meeting is loaded into the item cache, its due date, original due date, end date, minute taker, agenda and scratchpad come back empty. The cached item data set expects these values in the item record itself, but the database keeps them in the task's or the meeting's own record, so the cache never picks them up. Loading a task or a meeting should return these values just as the item's other fields are returned. Plain items should behave as before. Otherwise screens and rules that read due dates or agendas from the cache see nothing.

The cache data set for one item is filled by the entity reader, which runs "SELECT * FROM [table] WHERE DocID IN (...)" for each table the set declares. ABDocsDataTable currently declares EndDate, DueDate, OriginalDueDate, MinutedBy, Agenda and Scratchpad as its own columns. These values are stored in ABTasks and ABMeetings, not in ABDocs. A SELECT * on ABDocs therefore never returns them, and those columns in the cached ABDocs row stay null for every task and meeting.

The fix I want is to make the data set match the storage. I'll take those six columns off ABDocsDataTable. Then I'll declare two more tables in DocDataSet, each keyed by DocID and registered in the constructor with a typed accessor like the others: ABTasks with DueDate and OriginalDueDate, and ABMeetings with DueDate, EndDate, MinutedBy, Agenda and Scratchpad. Because the reader works table by table over DocID, registering the tables should be enough for it to fill them. I still need to check that it enumerates the data set's tables rather than a fixed list. I'll also update the class summary so it says which records the set holds.

Another option is to keep the columns on ABDocs and have the reader join ABTasks and ABMeetings into the item query. That breaks the one-table-one-SELECT-per-DocID pattern the reader relies on, and it mixes two shapes of record into one row. Separate tables keep every table a plain image of its database table, which is the same direction the template, principal and folder data sets are taking as they rename tables and columns to the stored names.

Code that reads "DueDate" or "Agenda" by name from the ABDocs row will now find no such column. So the doc entity has to know where to look. When the ABDocs row is missing, or lacks the requested column, the entity should search the ABTasks and ABMeetings tables and use the first one that has rows and the column. One edge case is DueDate, which exists in both tables. An item is a task or a meeting, not both, so only one of the two tables should hold a row, and the rows-count check picks the right one. For a plain item both tables are empty, so lookups fall back to the ABDocs row exactly as before. Only the first row of a detail table is used, which fits a data set holding one item. I also need to look for typed ABDocsRow properties or other callers that use these six columns on ABDocs, and move them to the new tables.

Serialization matters because the data set is marked Serializable and probably crosses a boundary. Both new table classes carry the protected SerializationInfo constructor like the existing ones, and TypedDataTable's row type is supplied through the generic argument. A cached payload in the old shape, with the columns on ABDocs, probably won't line up after this change, so stale cache entries may need invalidating. That still needs a look.

Tests should load a task and check that DueDate and OriginalDueDate come through the entity with the stored values. They should load a meeting and check DueDate, EndDate, MinutedBy, Agenda and Scratchpad. They should also load a plain item and check that its ABDocs fields read as before and the meeting and task fields are absent rather than throwing. Finally, a serialize-then-deserialize round trip of a filled DocDataSet should keep the ABTasks and ABMeetings rows.